The services invoice form in BrameZa does not build. Its Load handler and its invoice-editing code call a routine that reads the SMS options and a routine that totals the invoice, but neither exists on this form. The carpet and car-wash invoice forms have their own working versions. This form should load the SMS settings from the ResSmsSet table the way the carpet form does. It should also total its grid the way the car-wash form does: count, tax, other amounts, percent discount and final amount. That way the project compiles and services invoices show correct totals.

Right now the form refers to two members it never defines. Its Load calls the SMS-settings reader, and the grid-handling code calls the invoice-total routine. The compiler stops there. The state they would fill in probably already lives on the form: the FlagchkSms… booleans, the StrtxtDescPeyk/StrtxtTimeAs/StrtxtTimeTa strings, FlagMaliyat and DarsadMaliyat. I still need to check that each of these is declared with the type I assume, and that GridFactor really has Tedad, CurTotal and FlagDel columns.

I could pull both routines into a shared helper that all the invoice forms use. That would mean editing the carpet and car-wash forms as well, and they work today. So I'll give this form its own private copies that follow FrmCarpetFactor.CallSettingSms and FrmKarwashFactor.SumFactor. The SMS reader opens a connection and selects everything from ResSmsSet. It copies each column into its field, so if the table has more than one row, the last row wins. It shows SqlException errors in a MessageBox and closes the reader and the connection in finally. Other failures are not caught, for example Convert.ToBoolean on a DBNull column, and they will still propagate. That is the same behaviour as the carpet form.

The total routine counts only rows whose FlagDel converts to the string "False". A row with a null FlagDel, such as the grid's new-row placeholder, is skipped rather than causing an error. The order matters. Tax is worked out from the items-only sum, and only when FlagMaliyat is set. Then CurSayerAdd and CurMaliyat are added. The discount percent is applied to that combined figure. Whatever txtCurTakhfif holds is then subtracted, so a fixed discount typed directly still counts when the percent is blank or "0". The quantity is written with "N0", and the final amount with the "0,0" pattern, which probably shows zero as two digits.

One edge I need to watch is reading values back from text boxes. txtCurTakhfif is written with thousands separators and later read with Convert.ToDouble. Whether that round-trips depends on the current culture. CurMaliyat is written without a format, so it may carry decimals. I'm matching the car-wash form's behaviour here rather than changing it in one place only.

Outside this file, the project also has using directives for EntityLayer and BusinessLayar, and those namespaces don't resolve. I'll add empty declarations next to the other placeholder namespaces so the build gets past them. A test should check that deleted rows are left out of both the count and the sum, and that tax is taken before the other amounts while the discount covers items, other amounts and tax. It should also check that a zero percent still subtracts a typed fixed discount, and that a ResSmsSet row sets every flag and string as stored.